Two reports give wrong numbers. The per-department item count ("iItemsInDept") is wrong: it comes out one too high and seems to keep counting across departments instead of per department. The stock report's quantity totals, overall and per sub-department, add up each item's default quantity instead of its stock. So they do not match the amount totals, which are based on stock. Both should report real per-department counts and stock quantities.

When the department changes in the first report, the code writes iCountItemsInDept into the previous department's "iItemsInDept" node and then moves iDeptId to the new dr["iExtraType"]. The counter is not reset in this block, so it probably keeps growing across departments. The value written also looks one higher than the number of items. I will reset the counter to 1 each time a new Dept element starts, and write the counter minus one. That fits a counter that is bumped once per row after the reset, but I still need to check where it is incremented. I also need to check how the last department's count is written after the loop, since it has to follow the same convention.

In the stock section, iTotalQty and iTotalSubDeptQty add up ex.iDefaultQty, while cTotalAmount and cTotalSubDeptAmount use ex.iStock. I will make the quantities add Convert.ToInt16(ex.iStock), so quantity and amount come from the same field. Converting to Int16 will throw if a stock value falls outside that range, so I should confirm the types of the totals. Tests should pin down a report with several departments, each with its correct item count, and a sub-department whose quantity total equals its summed stock.